The app always talks to one fixed community server, because its socket hub, socket, REST and image addresses are built in. Testers and anyone running their own server need to point the app elsewhere, naming a host and optional port through the COMMUNITY_SERVER environment setting.

Today the startup code assigns LibraryConstants.SOCKETHUBURL, SOCKETBASEURL, PROJECTSHARPBASEURL and IMAGECDNPATH from literal strings that all name the same host. The only difference between them is the scheme: ws for the socket base and http for the rest. Every request then goes to that host. That includes CommunicationEngine's Call, which prefixes PROJECTSHARPBASEURL, and the REST address helper. So a test harness that starts a replacement server on a free local port has no way to aim the app at it.

I'll read one value, host with an optional port, from the COMMUNITY_SERVER environment variable and fall back to the current host when it is unset. The four constants stay built from that one value, keeping their own schemes and the trailing slash. Taking a full URL per constant would be more flexible, but it invites mismatched hosts, and the harness only needs a host and port. I don't check an empty or malformed value. A test should start the app with COMMUNITY_SERVER pointing at a local port and see that requests, such as sending an OTP, reach that server.